Converting a dictation to WAV through the Convert dialog is not properly covered. The dialog offers several WAV attributes once "Wave" is picked, including 8-bit mono at 11, 16, 22 and 44 kHz and 16-bit mono at 48 kHz. The player's format handling does not cover all of them, so a user's pick can fail to produce the file they asked for. Every WAV attribute offered should convert. A UI test should go through the dialog the way a user does and confirm that the written file has the chosen format.

Today FileSplitsJoinsConvertsAndExports answers the ConvertDictationDialog by setting dialog.AudioFormat to WAVE16le22050m directly and pressing OK. It then only waits for DM0202.WAV to be listed. That path never touches _cboFormat or _cboAttribute, so it never tests how the dialog maps a picked attribute to a format. It also says nothing about what was actually written. I suspect the dialog's extra WAV attributes fail because the format table has no rows for WAVE8le11025m, WAVE8le16000m, WAVE8le22050m, WAVE8le44100m and WAVE16le48000m. The table, the enum list and the switch that accepts WAV ids in PlayerLib all need those formats added. I'll also put "Wave" first in the format combo.

In the test, I'll drive the dialog through its private combo boxes. I select the "Wave" item, record the attribute items that are then offered, and pick "Wave format 11 M8", the first one. Selecting by text means the reordered format list does not matter to the test. Every recorded attribute should start with "Wave format", which shows the attribute list really switched to Wave.

Listing alone proves too little, so I'll read DM0202.WAV's header from the import folder. That means capturing ImportAndSelect's return value, and I still need to confirm it returns the folder. Reading the RIFF header at offsets 22, 24 and 34 gives the channel count, sample rate and bits per sample. Comparing all three as one string, "1 11025 8", gives a single readable failure message if any field is wrong.